The page control view forwards to native helpers with opaque names like ayd and ayg. Its sibling views do the same. Readers cannot tell what is called without tracing into Module1. These helpers should carry descriptive names so the view code and its comments read clearly.

The page control view has two native helpers. SelectedIndexOnChange hands the window to Module1.ayd. GetPageContent asks Module1.ayg for the page's AdhocVisualItemWnd and returns null when none is found. Otherwise it reads the GCHandle at offset 84. Neither name says anything, and the doc comment repeats "ayg". The construct path in Module1 also calls ayd directly after building the children. I plan to rename ayd to PageControlSelectedIndexOnChange and ayg to FindPageContentWnd. I will do the same for the combo, tab, frame, grid, stack panel, view and exit-handler helpers, so the naming stays consistent.

This is a pure rename, so behaviour must not move. The null check, the offset 84 read and the cast to IAdhocVisualItemView all stay as they are. The work is making sure every call site and every comment that names the old identifiers is updated, including the construct function and RegisterExitHandler's function pointer. A build confirms it. A test could check that GetPageContent still returns null for a page with no window.